In the Form6 designer code, the local resource manager variable is named `_resources`. That underscore prefix is normally kept for fields, such as the `_PictureBox1` backing field used nearby. It reads oddly, doesn't match the usual Windows Forms designer style, and makes the file harder to follow. Give the local an ordinary name.

Inside InitializeComponent, the ComponentResourceManager for typeof(Form6) is held in a local called `_resources`. Its only use in this method appears to be loading the "PictureBox1.Image" object for `_PictureBox1.Image`. The leading underscore suggests a field. That is confusing here because `_PictureBox1` really is a field-style name in the same block, and the plain `PictureBox1` is assigned a few lines above. The standard designer output calls this local `resources`, so I'll use that name and stay consistent with what the designer tooling expects.

This is a pure rename of a method-scoped local. I still need to check the rest of InitializeComponent for any other `_resources` reference, such as an Icon or BackgroundImage assignment, and rename it too so the method still compiles. Nothing outside the method can see the local, so no other file is affected. Behaviour doesn't change. A build plus opening Form6 to confirm PictureBox1 still shows its image is enough.